When the frame image settings view model saves its freshly cloned settings, it flips the LormeNix ownership flag on and then restores it afterwards. If the save throws, the caller's ownership state is never restored and stays altered for the rest of the session. Any broken rules the save returns are silently discarded, so the user never learns the save failed. The ownership state should always come back, and failures should be reported to the user.

Right now the constructor reads SecurityContext.Instance.IsLormeNixUser, calls InitialiseLormeNixOwnership(true), calls FrameImageSettingsHelper.SaveFrameSettings(_settings), and then calls InitialiseLormeNixOwnership again with the saved value. The restore is a plain following statement, so any exception from the save skips it. The return value of the save is ignored. I could wrap this in a try/finally, but SecurityContext.SuspendLormeNixOwnershipChecks() is a disposable scope that restores the context on dispose. A using block around the save is shorter and keeps the restore logic in one place. I still need to confirm that it restores the previous state rather than forcing a fixed value.

I'll capture the returned List<BrokenRule>. Only when it is non-null and non-empty will I call BrokenRulesErrorWindowViewModel.ShowBrokenRulesDialog with the "FrameImageStylesSaveFailed_HeadingText" key, which means importing the Validation namespace. The dialog is shown after the scope ends, so the user sees it under their normal context. I should check that the heading resource key exists. A test should show three things: ownership is restored when the save throws, no dialog appears for an empty or null result, and a dialog appears when broken rules come back.